The shared application-state module has accumulated public fields that duplicate other state or seem to be used nowhere: blnLoading, IsReloading, several date-format strings (DateDisplayFormat, gstrSystemDateFormat, LocalDateFormat, serverdate), RateAccessInReservation, RateEditability, and headerText2 to headerText4. Dead globals invite bugs, because code can read a field nobody keeps up to date. I want these fields gone from the module. The report and export headers that read headerText2 to headerText4 should take the same three lines from the state fields that already hold that information, and every report header must look the same as it does today.

Today AppState declares headerText2, headerText3 and headerText4 as empty strings. Many report forms read them for the second, third and fourth header lines: MonthlySheetForm and MonthlyCreditCardForm put them into the rows of a data table, and MonthlyReportForm2, MonthlyReportForm10, YearReportForm3, PaymentReportForm3, MonthlyReportForm6, DateReportForm and ReportForm2 assign them to Crystal text objects. headerText1 sits in the same rows, but it is outside this cleanup and stays as it is. My reading is that these three fields probably mirror CurrentUser, ContactInfo and CurrentModule. Before I repoint the readers, I still need to check where each headerText field is assigned and confirm that the values really match. Otherwise a header line could quietly change, or come up empty.

The rest of the fields (blnLoading, IsReloading, DateDisplayFormat, gstrSystemDateFormat, LocalDateFormat, RateAccessInReservation, RateEditability, serverdate) look unreferenced. I prefer deleting them to marking them obsolete. An obsolete field still compiles, so callers keep reading a field nobody updates, and in VB a deleted module-level public makes every leftover reference a compile error. Because AppState is a partial module, I also need to look at its other parts for any writer of these names. That includes any place that fills headerText2 to headerText4 at login or startup, since those assignments have to go too. The spellings differ only in case, and VB ignores case, so a local or parameter called serverdate somewhere would keep compiling after the field is gone. Those hits need a closer look rather than being counted as fine.

The edge cases are the report forms with no Try around the FindTextObject calls. YearReportForm3 carries a comment about this. Only the right-hand value changes in those calls, so their failure behaviour stays as it is. A test should check that each affected report shows the same second, third and fourth header lines as before, that the monthly sheet and credit-card tables keep their row order, and that the solution builds cleanly.